When I type an out-of-range Height, Start or Width for the Data Surround Area and leave the box, the warning can come up more than once. While the message is open, the sample receipt window repaints using the rejected value, and that brings the warning back. I want exactly one message per bad entry. When it appears, the field and the stored item should already hold the reset value. Afterwards I should land on the tab that holds these fields. The Surround Graphic fields have the same problem and should behave the same way.

Each of the three Data Surround Area validators (Height, Start, Width) checks the value stored on `csgItem(Val(tbCSGIndex.Text)).DSABox` against its range. Height must be 1 to 100. Start must be 0 to `lLen`. Width is checked as `lRealWidth` against 1 to `lLen`. Each also rejects an empty text box. On failure, the code shows a `MsgBox` first. Only after the user dismisses it does the code reset the stored field and the text box: 1 for Height, 0 for Start, 44 for Width. Then it sets `SSTab1.SelectedIndex = 6` and focuses the offending box.

That order is the cause. `MsgBox` is modal but still pumps messages, so the sample receipt window can repaint while the box is up, for example when something over it closes. At that moment `DSABox` still holds the rejected number. The repaint draws from it, and that path can lead back into validation, so the user sees the same warning again. The repeats stop only once the reset value is in place. The fix is to do the reset before the message: assign the stored field, then the text box, then call `MsgBox`. Any repaint during the dialog then sees a valid value. I considered suppressing repaint or adding a reentry guard around the message box. Changing the order is simpler, and it also makes the field show the corrected value while the user reads the warning, which is clearer.

Assigning the text box raises TextChanged, which stores the value again and sets `mbNotSaved` unless `gbTBNoReentry` is set. The stored value and the text therefore agree before the dialog opens, as they did after it under the old order. The side effects of that assignment are unchanged; they just happen earlier. The message text and its range numbers still come from the same expressions. The Width reset of 44 stays valid for either pitch, as its comment notes. Some loose input still gets through: `Val` stops at the first non-numeric character, so "12abc" is taken as 12, and Start rejects an empty box only because the explicit text check catches it.

For the tab, `SelectedIndex = 6` depends on the page order in the tab control. That order may not match the page these boxes sit on, and probably does not. Selecting `_SSTab1_TabPage6` by reference ties the jump to that page directly. It does not matter if pages are reordered or the numbering differs from the page name.

The Surround Graphic validators for `tbGHeight`, `tbGStart` and `tbGWidth` have the same structure. They reset to 3, 15 and 15. They need the same reordering and the same tab selection so both areas behave alike.

A test should drive one of these paths end to end. It should put an out-of-range value in a box on the CSG tab and fire the box's leave handling. It should force a repaint of the sample window while the message is open. On a second message, it should plant the reset value so a failure shows up as repeats without looping forever. The test should then assert that exactly one message was shown, with the expected text and range. It should also check that the text box and `csgItem` hold the reset value, and that `SSTab1.SelectedTab` is `_SSTab1_TabPage6`.